The history search screen still switches on the old system model names (SSM, B2B, MULTIB2B). The model enumeration now uses the three product names RHS, RB and XDL, which the graph chart parameter setup already switches on. Until the history search follows suit, the search parameter table is not built against the current model set. The wanted outcome is that choosing RHS, RB or XDL in the history search offers the same rows each old model offered before. The file should also build cleanly where the name LogUnit can now resolve in more than one way.

The routine reads tempCon.SystemModelEnum and, for each known model, appends rows to PubParameterUnit.G_SearchHis_TablePara through funGetDataRow. Each row pairs an address from G_SearchHisStrAddress with a name from one of the SYS, IDU, ODU or MS string arrays, plus a short key, a unit and a group ("system", "idu", "odu"). There are three branches, labelled SSM, B2B and MULTIB2B. The comment above the switch says a model that matches no branch falls through without adding rows. That matters here, because any label left on an old name yields an empty search list for a current model.

The cause is a renaming of E_SystemModel members. The graph chart setup in CommonUnit moves its three branches from SPVF, MHIPEA_ODU and DDC to RHS, RB and XDL, in that order. I map this file by position in the same way: SSM becomes RHS, B2B becomes RB and MULTIB2B becomes XDL. Each branch body stays exactly as it is. The row sets already encode what each hardware family exposes, so only the case labels change. I could instead add the new names alongside the old ones as extra labels, but the old members are probably gone from the enum, and keeping them would not compile. Keeping them would also hide which model a branch really serves.

Program.LoadSystemConfig casts the integer "model" value from config.ini straight to E_SystemModel, with a default of "0". So the numeric order of RHS, RB and XDL in the enum decides which branch a saved configuration reaches. I still need to check that the enum's values line up with what existing ini files hold. If they do not, a user's stored model silently picks a different row set here and in the graph setup. The XDL branch keeps its comment, which still says MULTIB2B leaves out system name indices 8, 9 and 12 to 15. The content is right, but the name is now stale, and it is worth rewording so readers are not sent looking for a model that no longer exists.

The second part is the new alias, using LogUnit = CommonUnit.LogUnit. Other files in this set add the same alias and drop usings such as UI.PubCommon and UI.BLL.CommonClass. That probably means LogUnit now resolves ambiguously between a namespace and a type reachable through one of the imported namespaces. Pinning it to CommonUnit.LogUnit is the least intrusive fix. It avoids fully qualifying every logging call and leaves the rest of the usings alone. I should confirm that no call site in this file relied on the other meaning.

Beyond this file, every switch, comparison or lookup on the old member names (SSM, B2B, MULTIB2B, SPVF, MHIPEA_ODU, DDC) has to move as well. Any language resources or combo box items keyed by those names need a look too, since a missed one compiles fine if it is a string but breaks at run time.

A test should set SystemModelEnum to each of RHS, RB and XDL, run the builder, and assert the exact row count and key sequence. The first rows are ODUCs, IDUCs and IDU_OCs for all three models. For XDL, the test should also assert that no row uses system name indices 8, 9 or 12 to 15. A model outside the three should leave the table unchanged.